Clicking a player's name in the chat window does nothing today. A player who sees a team leader chatting, for example about forming a group for a dungeon, cannot click the leader's name, get the player menu, and apply to join that leader's team. Name links in chat should open the player menu. When the clicked player leads a team, the menu's team entry should send an application to that team. The leader should see the applicant in the team window's applicants tab and be able to accept them. A player who is already in the team and applies again should be told so.

Rich labels such as chat lines carry links, and a click on a link goes through ExUIRichCommon.RichEventClickHandler with an event number and a list of parameters. GameUIManager never assigns that handler during setup, so a click on a name in the chat window is probably dropped. Meanwhile GameUIManager already registers OnShowChatMenu for GEUIShowMenuPanel with the ClientEventManager. The player menu exists; nothing connects the link to it.

I don't want to special-case each kind of link inside the chat window. I'd rather hook the handler once, next to where getDynString is set up. The new method takes the event number as an int, casts it to a GameEventID, adds a client event through ClientEventManager, and copies each link parameter onto it. Any link then raises whatever event it names, and existing listeners such as the menu panel handle it unchanged. This keeps link behaviour driven by the link text rather than by window code. The menu also has to know whether the target leads a team. That probably comes from the team data the world line carries for each player. Whether the team entry applies or invites in that case, and how the server records the applicant, still needs a look in the other files that change.

Several cases matter. A leader whose invite was declined still leads a team of one and must be able to receive applications. The applicants tab shows a count label, and it should go away once the only applicant is accepted. An applicant who is already in the team must be refused with "你已在队伍中", not queued again. The first application should answer "已申请入队，请等待队长同意" on the bulletin board.

The test plays two clients. 乙 logs in first, opens the friends window and its examine tab, invites 甲, and then chats "组队打副本". 甲 joins later, declines the invite with the affirm dialog, and clicks 乙's name link in the chat window. 甲 should get FM_FunctionMenu with it4 labelled "邀请组队", then the application message after clicking it. On 乙's side, the PTM_Team applicants tab should show count 1, 申请甲 and the class 仙医. After 乙 accepts, the list tab should name 申请乙 and 申请甲 with no count label. 甲's own team window should show the same two names, and a second click on the link and menu entry should bring the refusal message.